The reference-document lookups in the MDE code still return the type AbfBelegPosition. The project now uses TelrirelBelegPosition for this kind of result. GetBestellBeleg in BuildAbfData, the helper GetAbfBelegPosition, and the pre-builder that caches lookups per VorPosID should all return and hold TelrirelBelegPosition. That way callers get one consistent position type, and the code builds against the renamed type.

GetBestellBeleg picks "EK" or "VK" from the Erfassungsart. It then queries the matching ELBELOR…Belege, Belegarten and BelegePositionen tables and keeps only rows with GGBestellt = -1 and GGBestelltWirkung = 1. It returns the latest hit, by highest BelID and then BelPosID, mapped through Dapper's QueryFirstOrDefault into AbfBelegPosition, or null when nothing matches. The SQL and the mapping do not need to change. Only the target type does, so I swap AbfBelegPosition for TelrirelBelegPosition in the signature and in the generic argument. That should be enough as long as the new type has the same property names the query selects (BelId, VorId, BelPosId, VorPosId, Referenztyp, Belegjahr, Belegnummer). I still need to check that in its definition, because Dapper matches columns to properties by name and would otherwise leave fields unset without any error.

The change has to go through every caller in the same step, or the build breaks. That covers GetAbfBelegPosition in the Helpers class, and the pre-builder's ReferenzBelege dictionary and GetBelegItem. The pre-builder treats a BelId of 0 as not found, so BelId must still map correctly. A test should run GetBestellBeleg for a VorPosID with several ordered positions and check that it returns the highest BelID/BelPosID with all fields filled. It should also check that an unknown VorPosID returns null.